The article overview configure control in the article edit dialog doesn't tell the dialog when its settings change. A user can open the configure dialog, confirm a new filter or sort, and the host dialog never learns of it. The article isn't marked as changed and the live preview doesn't refresh. Confirming that dialog should count as an edit, both committed and live, the same way other article data inputs behave. The control also needs to sit with the other article data inputs.

Right now buttonConfigure_Click just calls _editForm.ShowDialog with the containing form as owner and throws away the result. Nothing leaves the control, so whatever the user confirms in the overview dialog is invisible to the article edit form until some other field changes. The image select input already has the pattern I want. Once a choice is made it raises EditControlValueChanged and then EditControlLiveValueChanged, both with an EditControlValueChangedEventArgs from the DataExchange namespace, in that order with the committed change first. I'll give this control the same two events and raise them in that order. I'll raise them only when ShowDialog returns DialogResult.OK, because a cancelled or closed dialog shouldn't mark the article modified or trigger a preview refresh. I'm not going to try to diff the old and new values. OK is the commit signal, and the image input doesn't compare either.

The move comes along with this. The namespace becomes NorvoFen.Main.PageContent.Articles.ArticleDataInputs.ArticleOverview, and the designer file has to follow. MySimpleButton now comes from NorvoFen.ExtendedControls.Core.Skinning.CustomButton.Normal, and the SolsaRel and old Webbing.Styles.FieldDefinitions usings are replaced. Anything that creates this control by its old namespace still needs a look, and so does whatever subscribes to these events on the form side. A test should pin down that OK raises both events once each in committed-then-live order, and that cancel raises neither.